In the static-member entry points of the J2C bridge wrapper (static method invoke, static field get, static field set), the local that holds the result of the bridge's GetType lookup is named obj. That name suggests an object instance, while the value is a type and is passed together with a null instance argument. The explanatory comment even has to warn against passing "obj" as the instance. Another file names the same value jclass. Readers should be able to see at a glance that these paths work on a type. The naming should be consistent across the wrapper, with no change in behaviour.

Each of the three static entry points in this file reads the JNI arguments, then calls bridge.GetType(objectRef) and stores the result in a local named obj. That local is used only for its MyTypeRef, which goes as the first argument to IJCVisualWrapperHelper.DispatcherInvoke, DispatcherGet or DispatcherSet. The instance argument is always null. The comment above the invoke call says the null instance is what selects the static member, and that passing obj there would mean a different lookup because obj comes from GetType. So the code behaves correctly, but the name works against the comment: a reader sees "obj" next to a null instance and may well think the object was meant to go there.

The sibling static get/set handlers in another file call the same value jclass. I want one name for this everywhere. I'm choosing jtype over jclass because the method that produces it is GetType and the member read from it is MyTypeRef. It also avoids suggesting a raw JNI jclass handle, which this value probably isn't. So I'll rename jclass to jtype in that file as well, and the two files will read the same way.

In this file I'll rename the local in the static invoke, static get and static set bodies. I'll update every use of it, which is the MyTypeRef access in each dispatcher call. I'll also update the comment so it names jtype, because a comment that names a variable that no longer exists is worse than having no comment. Nothing else changes. The log messages stay the same: they format methodName, fieldName and the value, not this local. The exception lock and unlock pairing, BoxIfNeeded, and the Buildparam/Unbuildparam round trip also stay as they are. I need to be sure no other reference to obj remains inside these method bodies. Elsewhere in the file, obj may still correctly mean a real instance, and I'll leave those uses alone.

This is a pure rename, so no new behaviour needs a test. Any existing bridge tests for calling a static method, reading a static field and writing a static field from Java should still pass unchanged. A build will catch any use of the old name that I miss. If those static paths have no test coverage yet, one useful test would check that a static member is resolved through the type reference with a null instance, for each of invoke, get and set.